When the scheduler launches IT1ScheB.exe or IT2ScheB.exe, it builds the executable path by gluing a backslash onto the configured install path. If that configured path already ends in a separator, the result is malformed. The launch should find the executables however the path is written.

Right now the scheduler builds each batch executable path by string concatenation. For system kind 0 it takes strQUATEREN_Path, swaps "bin2" for "bin", and appends "\IT1ScheB.exe". For kind 2 it appends "\IT2ScheB.exe" to strQUATEREN_Path directly. If the configured path already has a trailing backslash, the result has a doubled separator. That is probably tolerated most of the time, but it is fragile and shows up badly in logs. Path.Combine only adds a separator when one is missing, so I'll use it for both launches and keep the Replace on the bin2→bin path exactly as it is.

I need to confirm that System.IO is imported or that Path resolves in this file. I'll also check other places that build paths from strQUATEREN_Path, since they may need the same treatment. A test should run both launch branches with the path set with and without a trailing separator and check that the resolved executable path is the same in each case.